When only part of panel1 is repainted, for example after another window has covered a corner of it, the gray border is drawn around that repainted patch and not around the panel. This leaves stray lines inside the panel. The border should always outline the whole panel.

Today panel1_Paint draws its gray rectangle from e.ClipRectangle. On a full repaint the clip rectangle covers the whole client area, so the border looks right. On a partial invalidation, though, the rectangle follows the invalidated region. That leaves a gray box drawn in the middle of the panel. It also leaves the panel's real edges without a border in that area. The fix is to draw in fixed client coordinates: from 0,0 to panel1.ClientSize.Width - 1 by Height - 1. GDI+ still clips the drawing to the invalidated region, so only the border segments that fall inside it get painted. Together with the earlier full paint, that keeps the outline whole.

I keep the minus one on both sizes so that the right and bottom edges stay inside the client area. I leave the base.OnPaint(e) call as it is. A test would invalidate a small inner rectangle of panel1 and check that no gray pixels appear away from the edges. That is probably easier to check by hand than in an automated test.